Capturing a still image from a camera can freeze the application. When the texture receiver never delivers a frame, the capture method waits forever, and the user interface locks up with no way out. Camera capture should give up after a bounded wait, about the same time the existing camera image loading already allows. If no frame arrives in that time, nothing should be saved, instead of the app hanging.

Right now the capture method turns on the texture receiver and then loops on GetVideoFrame in a do-while until ptr is non-zero. There is no timeout and no pause between calls, so a receiver that never delivers spins the calling thread forever. The code then runs getImageBuffer and ByteArrayToBitmapImage before the `ptr != IntPtr.Zero` check. That check is dead today because the loop only exits on a non-zero pointer. Once the loop can end early it matters: decoding a zero pointer would break, so the buffer reading and bitmap conversion must move inside the guarded branch.

I'll match what ImageReader.CreateCameraImage does. That means up to 50 tries, with Thread.Sleep(90) before each GetVideoFrame call, which gives roughly five seconds. Using the same bound keeps the behaviour consistent. I'll use a plain while loop instead of the do-while so the zero check comes first. An async wait or an event-based frame callback would be better for the UI, but that is a much bigger change. The same pattern appears in several sibling capture view models, and they need the same fix. The status reset at the end of the method probably still runs either way, but I should check that. Tests should pin down that a receiver which always returns zero makes the method return without saving a file after the bounded number of tries, and that a frame arriving on a later try is still saved.